The WinForms viewer tests currently build forms and controls directly on whatever thread xUnit gives each test. That means the GL viewer, the Fly section and the main form run without a proper UI thread. Tests that create windows, fire drag/drop, pump messages or start render and video loops can then behave unpredictably: they may hang, fail intermittently or depend on the thread apartment. Every UI-touching test in the View and Fly section suites, and in the related toolbox and upload suites, should run its body on a dedicated UI thread so results are reliable.

Right now each test in ViewSectionTests and FlySectionTests is a plain block-bodied [Fact] that runs on an xUnit worker thread. That thread is probably MTA and has no message loop. Inside these bodies I create Forms, dock a FlyControl, raise "OnDragDrop" with DragEventArgs, call Media.Pump to wait on labels, navigate the main form with NavigateTo("Logs"), and check state such as "_textureId", "_running" and "_videoPipe". Clipboard and drag/drop data, GL contexts and window handles all expect an STA thread that owns its controls. Running them elsewhere is the likely source of flakiness.

The project already has a TestEnv helper holding All(...), and I can route each body through TestEnv.OnUi. That keeps the change mechanical. Each test becomes an expression-bodied member, `=> TestEnv.OnUi(() => { ... });`, and the assertions inside stay exactly as they are. Other options are an STA-aware test attribute or a custom xUnit runner, but either would be a larger dependency. Wrapping at the call site keeps the thread policy visible per test and leaves the [Collection("Viewers UI")] serialization in place.

The same conversion applies in the other suites. The toolbox test that clicks every card becomes a lambda. Most of the upload tests are currently `async Task`. For those I turn them into `void` methods passing an async lambda to OnUi, so the awaits resume on the UI thread where the controls live. That requires OnUi to accept a Func<Task> overload and to block until the task finishes, pumping messages while it waits. Otherwise exceptions would be lost or the test would return early. I still need to confirm how OnUi surfaces exceptions from the UI thread: they must be rethrown on the test thread so xUnit sees assertion failures.

Edge cases to watch: `using var f` inside the lambda still disposes at the end of the lambda, which is fine. Media.Pump loops must work from the UI thread without deadlocking. OnHide calls at the end of the tests must run before the thread exits. Each test's assertions don't change. They should pass consistently when run repeatedly and in the full collection, and a deliberate assertion failure inside OnUi should still fail the test rather than hang it.